The device parameter screens load their config sections one request at a time, each gated on a callback. If a request is never sent, no callback comes and the loop hangs with the working tip open. Loading should continue past unsent requests instead of freezing.

In this view the loop over configType takes loadSema before each GetDeviceConfigAsync and relies on the callback to release it. That callback merges the ConfigRoot into LocalRuntime.DevConfig and then releases. The current comment already admits that a callback that never fires blocks the loop. GetDeviceConfigAsync returns a bool, probably false when the request does not go out, and in that case nothing calls back. The slot is lost, the next WaitOne blocks, and the final wait before LoadConfig never returns.

The fix is to check the return value and release the slot right there when it is false. I prefer this to adding a timeout on WaitOne, because it keeps the strict one-at-a-time ordering and needs no guess at a delay. The same pattern is repeated in the sibling device-param views, so each of them gets the same guard and a corrected comment. A test should make the service return false for one section and check that loading still completes with the other sections merged.